The request getters for drivers (directive lines, calibrators, put orders, and the all-drivers dictionary) hand out read-only views of the live internal lists, and they read those lists without taking the request lock. If another thread adds or removes requests while a caller is enumerating, the enumeration can throw. Building the all-drivers dictionary can also fail if a driver is added at the same moment. Each getter should return a stable snapshot that later changes do not affect, so callers can enumerate it safely under concurrent updates.

Right now GetDriverRequests, GetDriverCalibratorRequests and GetDriverPutOrdersRequests return AsReadOnly() over the list stored in _lines, _calibrators or _putOrders. That is only a wrapper around the live list. Writers change those lists under _requestsCs, and the changes show through the wrapper. So a caller that enumerates it while another thread adds or removes an item can get an exception. GetAllDriversRequests does build a new dictionary, but each value is again a live view. It also enumerates _lines without the lock, so a concurrent AddDriver can break that enumeration.

Taking the lock around the existing return would not help much. The caller enumerates after the lock is released, and the view is still live. So I take _requestsCs and copy with ToList() before wrapping with AsReadOnly(). The returned object is then a private snapshot, and enumerating it needs no further locking. Immutable or concurrent collections would also work, but they mean reworking every writer, while copying under the existing lock is local to these getters. The copy is shallow: the WebDriverDirectiveLine, DriverCalibrator and WebDeviceOrder objects are still shared, which is fine for this problem. An unknown driver still throws from the dictionary indexer, as before. The cost is one list copy per call, or one per driver for GetAllDriversRequests, which should be small for request lists of this kind.

The semantic change matters to callers that counted on seeing their own writes through a view they fetched earlier. The order-handling code probably does this: it keeps putOrders, calls AddPutOrder, then searches putOrders for the new rack by RackName. With a snapshot that search would miss the rack it just added. So those lookups must fetch again through GetDriverPutOrdersRequests after the add. Other callers of these getters still need a look for the same pattern. Tests should check three things. A returned list must not change after a later add or remove. Enumerating while another thread adds and removes must not throw. After an order is added or replaced, the re-fetched list must contain the new rack.